The device tests for the VI2 import/export model only run on a machine that has the old svn checkout at a hard-coded C:\ path and a writable C:\temp folder. They also rely on attributes from an older NUnit: TestFixtureSetUp, TestFixtureTearDown and ExpectedException. These no longer exist in the NUnit version the project is moving to. The tests should compile against current NUnit and find their sample files on any machine. They should write their export output to the system temp location. Their assertions should keep checking the same values and failures.

The fixture reads T3.vi2 from a fixed C:\svn\... path that is stored in a const, and T4.vi2 from the same folder as an inline literal. The export test writes to C:\temp\vi2file.vi2, so the suite fails anywhere that layout is missing. The fixture hooks use TestFixtureSetUp and TestFixtureTearDown, and the missing-file test uses ExpectedException. Current NUnit dropped all three, so the file does not build. The sibling fixtures are being moved the same way. They take their sample paths from a shared Vi2Samples helper in the Obbera.Tests.ObberaModelVI2Tests namespace, so I'll import that namespace and use Vi2Samples.T3 and Vi2Samples.T4. Those paths are not compile-time constants, so mSampleFile becomes a static readonly field instead of a const.

I'll rename the attributes to OneTimeSetUp and OneTimeTearDown. For Load_NotExistingFile_Exception I'll wrap the ImportFrom call in Assert.Throws<FileNotFoundException>. That is narrower than the attribute form: only that one call can satisfy the expectation, and a FileNotFoundException thrown from setup can't. The export target becomes Path.Combine(Path.GetTempPath(), "vi2file.vi2"). The existing delete-before-export step still proves that this run wrote the file.

The measurand value no longer casts straight to double. The other fixture casts it through SydaTia.ObberaDouble first, and I'll do the same, written fully qualified because this file doesn't import SydaTia. The check should still be that the first value is 24.3 within 0.1, with the same meaning as before. Whether Vi2Samples.T3 returns the same data the old file held needs a look. The 206-row and one-channel assumptions in the sibling fixture depend on it. The test should also show that the missing file really raises FileNotFoundException and not some wrapped error.